When several Y axes sit side by side on the left or right of a pane, the space reserved for them comes out wrong, so axis labels and titles can overlap or get clipped. The total left and right margins should match the real width each axis needs.

For each axis on a side, the loop opens a Graphics from zgc and calls axis.CalcSpace, then adds the result plus axis.AxisGap to lSpace or rSpace. Right now it throws away CalcSpace's return value and uses the out parameter as "width". As far as I can tell, CalcSpace returns the total space the axis needs, and its out parameter is only the fixed part of that space. So the sums are built from the wrong number and probably come out too small whenever the fixed part is less than the full width.

The fix is to use the return value as the width and put the out value in a separate variable, fixedSpace. Nothing in this loop uses fixedSpace, but C# requires the out argument. The left-side and right-side loops have the same mistake, so both need the same correction. A test should use axes with wide tick labels and a title and check that lSpace and rSpace equal the sum of CalcSpace's return values plus each axis's AxisGap.